The slab size shown in status messages is wrong. When a slab code is copied, or a slab is too large for the cursor, the message should give the compressed size in KB with one decimal place, such as "12.4 KB". Instead the number comes out malformed and does not match the real size, in both the English and Russian texts. Users rely on this figure to see how close a slab is to the 30 KB TaleSpire clipboard limit, so it has to be correct. Every place that reports slab size should show the same correct value.

Several status messages format the compressed slab size as `payload.CompressedGZipBytes.Length / 1024f` with the custom format `0.1`. They appear in the "too large for cursor" branch, the "copied but over 30 KB" branch, and the normal "copied, paste with Ctrl+V" branch, each with an English and a Russian string passed to `Core.Loc.Tr`. The intent is clearly one decimal digit. In .NET custom numeric formats, though, only `0` and `#` are digit placeholders. A `1` is copied as a literal character, so the decimal part is probably rounded away and a stray "1" is printed. The user gets a size that looks plausible but is wrong, which is worst exactly near the 30720-byte threshold, where the message matters.

The fix is to write `0.0` in every one of these interpolations. I could switch to the standard `F1` specifier. `0.0` keeps the custom-format style the code already uses and is the smallest change that does what the original author meant. The size checks themselves, `> 30720`, stay untouched. Only the text changes.

The same strings are duplicated in another class in the TaleSpire namespace. There the size is written as `(singleSlab.CompressedGZipBytes.Length / 1024.0f)` and the strings go through `Loc.Tr`, with the same `0.1` mistake in the cursor-too-large, over-limit and normal-copy branches. Those need the identical fix, or the two code paths will disagree. I should also search the project for any other `:0.1` format that reports a size. Edge cases are mild. Slabs under 1 KB will now show "0.x KB" properly, and values just over the limit show something like "30.0" instead of a confusing literal. The decimal separator follows the current culture. That matters only if a test hard-codes a dot.

For a test, the existing flow in `PluginJobsTests` that clicks "📋 Slab" and parses the clipboard is the natural place. I will keep the decoded gzip bytes in a local variable and assert that `game.Status` contains `, {gzip.Length / 1024f:0.0} KB)`. That pins the one-decimal format against the real payload length. Because the expected value uses the same interpolation, it stays culture-consistent. The old format would fail it.